The CoreText text drawing code has fallen out of step with the shared drawing API. Gray brushes now take components on a 256-based scale, and the "no antialiasing" text flag has been renamed. The code needs to build again and behave as before: an opaque mid-gray backing fill, and font smoothing turned off when requested.

Before the string is drawn, this code clips to the region and fills the layout rectangle with a mid-gray brush. It uses the Source operator, so the fill replaces the pixels rather than blending with them. Later, it turns off font smoothing on the CGContext when the caller asks for aliased text. Both call sites still use the old names: Brush.FromGray with gray and alpha, and DrawTextFlags.Aliased. The shared API now uses 256-scale named arguments and a NoAntialiasing flag. I'm updating the call sites rather than adding compatibility overloads, because an old-style alpha silently read on the new scale would be a quiet bug.

The value that needs care is alpha. The backing fill should stay fully opaque. On the new scale that probably means 256, not 255: the cairo tests treat a component of 256 as full, with ColorD.Rgb(0, 256, 0) reading back as 0xFF00FF00. Gray stays 127. The flag's meaning does not change: when it is set, SetShouldSmoothFonts(false) is still called. Any other FromGray or Aliased callers in the project still need a look. A test should check that the layout area ends up opaque gray under Source, and that font smoothing is off only when NoAntialiasing is set.